The DestroySelf effect is meant to grow an object's x and z scale from zero back to its starting size during the first half of its lifetime, then shrink it away before it is destroyed. Right now it only reaches a quarter of that size, so the effect looks too small.

In Start, DestroySelf stores the starting x scale in fInitial and sets x and z to zero. It then computes a per-second rate, fIncrement, as fInitial / fSeconds / 2. That divides by twice the lifetime. With a start x of 2 over 4 seconds it gives 0.25 per second, so after the two-second growth half the object reaches only 0.5 instead of 2. The intent, given in the comment, is to regain the full start size by the midpoint, which needs a rate of fInitial divided by half of fSeconds. That is 1 per second in the same example. The fix is to add parentheses so the division is by (fSeconds / 2), and to update the comment so it states the correct example.

I should probably check the Update code that applies fIncrement and confirm that it switches from growing to shrinking at fInitialSeconds / 2. A zero fSeconds would still divide by zero. A test should check that the x scale equals fInitial at the midpoint and is near zero at destruction.